The change history for component notes records false "Note" edits. When a note is longer than 500 characters, the logged old value is the full text while the new value is cut short, so an unchanged long note shows up as modified. Only real changes should be logged.

For component notes, the audit projection builds a diff entry named "Note". NewValue is the entity's Note passed through Truncate(..., 500), or null when the entry is Deleted or Detached. OldValue comes straight from c.Value["Note"] and is not truncated. The filter keeps an entry when OldValue != NewValue and at least one of them is non-empty. So a note over 500 characters that nobody touched still compares unequal: full text against the truncated text. It lands in the history as a spurious change. The fix is to truncate the old value to the same 500 limit, so both sides are compared on equal terms. I don't want to drop truncation from the new value, because it probably exists to fit the stored column.

The ContainsKey guard stays as it is. Truncate probably has to accept null, since the new side already passes a possibly-null Note through it, but I'll confirm that. Other fields built the same way should probably be checked for the same mismatch. A test should cover an unchanged note longer than 500 characters and expect no entry. It should also cover a change past position 500, which will now be hidden, and a real edit within the first 500 characters, which must still be logged.